Team identity is spelled several ways across the battle code: TeamID.Player, TeamID.Souei, Common.TeamID and TeamId.Ally all mean "our side" or "their side". The wanted outcome is one team enum for in-game code, so that every comparison against a team reads the same way and cannot silently drift apart.

Right now this attach routine parents the transform to locateTo, zeroes its local position, and turns it 180 degrees around Y when the id is TeamID.Souei, so the opposing tank faces the other side. Elsewhere the same two teams are called Player, Ally and Common.TeamID. Collapsing them onto a single Tiger.InGame.TeamID with Own, Rival and Nil means this check becomes a comparison against TeamID.Rival. Only the name changes; the flip logic stays the same. Own and Nil keep identity rotation, just as non-Souei ids do today. I also update the comment so it says Rival instead of Souei. I rename rather than add aliases so that old names stop compiling.

The other call sites need the same treatment: the challenge counters, the cut-in directions, FieldBuilder.RequestCreate, the map effect handle and the damage process. The cut-in code indexes cameras by teamId.ToInt(), so Own must remain the first value, and I still need to check that ToInt accepts the new enum. A test should confirm that a Rival actor attaches with a Y rotation of 180 and that an Own actor attaches with identity rotation.